In the stock-warning row layout code, the two local strings used for tooltips and trim checks are named `text` and `text1`. Nothing in those names says which one carries the frequency segment. The local-alert and cloud-alert branches each pick between them, so a reader has to go back to where they are built to tell which string a tooltip or trim check is using. I'd like descriptive names and a comment that matches them, so the local-versus-cloud logic reads correctly at a glance. What is displayed, trimmed or shown as a tooltip must not change.

Near the top of this layout method I build two strings. `text` joins `warnConditionText.Text` and `warnTriggerModeText.Text` with " | ". `text1` is the same with " | " and `warnFrequencyText.Text` appended. The comment above them explains that the first is for local alerts and the second for cloud alerts. Everything after that depends on which one is passed to `IsTextTrimmed` or assigned to `ToolTip`, checked against a `maxWidth` of 440.

The problem is readability, not behaviour. In the non-cloud branch only `text` appears. In the cloud branch both appear. One `else if` calls `IsTextTrimmed(text, maxWidth)` and then sets `ToolTip = text1`. The next calls `IsTextTrimmed(text1, maxWidth)`. With names that differ only by a trailing digit, it is easy to misread which string is measured and which is shown. That matters more because the cloud branch deliberately mixes them.

I am renaming `text` to `conditionAndTrigger` and `text1` to `withFrequency`. The first says what it holds. The second only needs to mark the extra segment, because it is built as the same prefix plus the frequency. I considered computing `withFrequency` from `conditionAndTrigger` instead of repeating the concatenation. That would be a small change in expression rather than a pure rename, so I am keeping both expressions exactly as they are. I also considered extracting a helper for the repeated width-then-MaxWidth pattern. That is a larger refactor than the naming problem calls for.

The comment naming the two locals has to change with them, otherwise it goes stale immediately. Its wording stays the same: one has no frequency and is used for local alerts, the other adds the frequency and is used for cloud alerts. The other comments in these branches talk about the 472 versus 440 widths and the clamped `MaxWidth` results, not the variables, so they can stay. Before finishing, I need to look through the rest of this method, including the `else` branches and the conditions that select the first branch in each half. Any leftover reference to `text` or `text1` there must be renamed too, or the build breaks. I should also make sure no other local or field named `conditionAndTrigger` or `withFrequency` already exists in scope.

The edge cases are whatever the existing branches already cover. These include a very long condition text, where the width arithmetic clamps `MaxWidth` to 0 rather than going negative. They also include the cloud case where the condition and trigger fit but the full string with frequency does not. The rename leaves every comparison, argument position and assignment in place, so none of these paths change.

Because this is a rename, a new test is not strictly needed; a clean compile is the main check. If layout tests exist, they should pin down the tooltip and trim selection in each branch. A local alert whose combined string trims should get the condition-and-trigger tooltip. A cloud alert should get the tooltip that includes the frequency in every trimming branch. The frequency `MaxWidth` should be the 440 budget minus the measured prefix width, floored at 0.